In SeasonSimulator, the local variable that holds the number of regular-season weeks is misspelled "regularSeasonLenth". That typo makes the playoff-seeding logic harder to read and search. Please rename it to the correct spelling without changing any behaviour.

The method copies league.NumWeeksInRegularSeason into a local named regularSeasonLenth. It then compares each game's RoundId against that local twice. The first comparison uses greater-than-or-equal and decides whether a game is a playoff game. The second uses equality and picks the first playoff round, where team names come from the top of the standings instead of the previous round's winners. The misspelling is purely cosmetic, but it stands out in the playoff code, and anyone grepping for "regularSeasonLength" won't find it.

The fix is a rename to regularSeasonLength. The declaration and both uses change together, and nothing else does. The variable is local, so no other file needs touching. I'm keeping the local rather than reading league.NumWeeksInRegularSeason inline, so the change stays as small as possible. No new test is needed because behaviour is identical. The existing playoff-population behaviour at the regular-season boundary round is what should keep passing.